The discovery worker cannot be stopped while it waits for network traffic. If no discovery datagram arrives, cancelling it has no effect and it never completes. It also judges each datagram by the size of its receive buffer rather than by what actually arrived, so short or empty datagrams pass the header-length checks and get parsed from leftover bytes. When the worker cannot listen at all, it should end and report the problem cleanly. What is wanted is a worker that stops soon after cancellation, parses only real datagram contents, and always finishes with a usable error report.

The loop runs `while (!CancellationPending)`, but inside it `udpSocket.Receive(buffer)` blocks until a datagram comes in. On a quiet network the cancellation flag is never read again, so the worker hangs. The loop also ignores the return value of `Receive` and tests `buffer.Length` instead. That is the fixed size of the array, so `received` is always true and every comparison against `RAY_DISCOVERY_DEVICE_HEADER_LEN` or `RAY_DISCOVERY_SERVICE_HEADER_LEN` passes. A short datagram is then handed to `RayDiscoveryDeviceHeader.CreateInstance` or `RayDiscoveryServiceHeader.CreateInstance` together with whatever bytes the previous, longer datagram left behind.

To let the loop notice cancellation, I could set a receive timeout on the socket and catch the timeout exception. I prefer `udpSocket.Poll` with `RayExchange.ReceiveTimeout` converted to microseconds: when nothing is readable it returns false, and I simply `continue` back to the `CancellationPending` check. That keeps exceptions for real failures. One thing still needs a look: if `ReceiveTimeout` is ever -1, which another class now treats as "never time out", the product is negative. `Poll` probably waits without limit then, and cancellation would block again. After `Poll` succeeds, I keep the count `Receive` returns in `length` and use it for `received` and every header-length test. The `buffer[8]` test on the service branch still reads the buffer first, but the length check that follows now rejects a datagram too short to carry it.

The catch block builds its message from `m_preferableAddress.ToString()`. If that field is null, the catch itself probably throws, and the worker dies without reporting -2. I'll build the message from `intAddress`, the address the worker actually ends up using, so that failing to listen yields a normal -2 report. Elsewhere the exchange and name-buffer fixes go in alongside this, but they don't affect this loop.

A test should start the worker on loopback and send a device datagram with `RAY_DISCOVERY_DEVICE_MSG_ID2`. It should expect a progress report of 1, then check that shorter or stale traffic adds no further device reports. Then it should cancel with no traffic flowing and require `RunWorkerCompleted` within a few seconds. Finally, it should make listening impossible and assert that the worker still ends and reports -2.